In the Sales Forecast Grid step, typing a value into a cell and pressing Return does not reliably reach the workbook, and the program may not carry on cleanly afterwards. A user who types 52000 into the first row's sales cell and commits it with Return should find that number in the db_sales range, with the program continuing as normal.

When a cell edit ends, GridBase compares the cell's new value against CellValueCache. If the value is not Nothing and has changed, it calls SaveRangeItem right away. That handler fires while the grid's own EndEdit is still running on the current cell. SaveRangeItem rebinds the grid, so the rows and the current cell change under that EndEdit. That is probably why a Return-committed edit fails to land or leaves the grid in a bad state. I'll post the save with BeginInvoke so it runs after EndEdit has finished with the cell, and keep the existing rule that a Nothing value does not trigger a save. I prefer this to suppressing the rebind or trying to detect re-entrancy inside SaveRangeItem, because it changes only when the save runs, not what it does.

Deferring the save has a cost: anything that checks the saved data straight after EndEdit now has to pump messages first. ForecastGridTests needs an Application.DoEvents() after View.EndEdit() before it asserts the table value and the save actions. The new test drives the real path. It runs the program, chooses "Sales Forecast Grid", edits row 0, cell 1 to "52000" and sends Keys.Return through ProcessDialogKey. It then reads db_sales row 1, cell 1 from the workbook and expects 52000.0, and checks that the program closes, answering No to the close prompt. It also clears the activation registry key before and after the run.